The two reinforcement cover values used across the EC2 section calculations have long, meaningless names. From the name alone nobody can tell which is the cover to the bottom bars and which to the top bars. Reviewing or changing the interaction-diagram and buckling code means tracing every use to work out which cover is which. That makes mix-ups easy in formulas where both appear side by side. I want the two covers to have names that say which face they belong to. Every calculation must keep producing exactly the same results.

In this routine, the covers are both overwritten with Cover when `keepCovers` is false. After that, the first opaque member drives the effective depth, `(DrawInZDirection ? B : H)` minus the cover, and `relativeCover1` and `lever1`. The second member feeds only `relativeCover2` and `lever2`. Elsewhere the first maps to `d1` and the second to `d2` when `UseD1D2` is set, and the first is the one subtracted in the second-order curvature term. So the first is the bottom (tension-side) cover and the second is the top cover. `BottomCover` and `TopCover` describe them directly.

The problem is only naming. The arithmetic is not wrong, so I rename the two members rather than add wrapper properties or local aliases. Aliases would leave the unclear names alive as the real storage, and readers would still meet them. Because these are shared members, the declarations and every reference in the other EC2.Math calculation files have to change together. That covers the rectangular and T-section diagrams, the buckling estimate and the curvature method. Any serialized or reflected access by name also still needs a look.

No expression, sign or operand order changes, only identifiers. So a test should pin down unchanged output. With `keepCovers` false, both covers equal Cover. With two distinct covers, `relativeCover1` and `lever1` follow the bottom value and `relativeCover2` and `lever2` follow the top value. The computed normal force and moment points should match the results from before the rename.